When a scripted step inside a dialog throws, for example a missing control or an empty grid, the dialog stays open and the test run hangs instead of failing. Separately, jobs that show the program's wait window create it on a worker thread, and under Mono this races the main thread in the X11 driver and kills the process. The opening-balance tests for customers and suppliers also seed rows that probably never appear in the grid. Failed steps should end with a readable failure, the wait window should belong to the program's own thread, and the seeds should produce a visible row.

Every dialog step in these tests is a lambda handed to `u.On(name, ...)`. User presumably runs it when a window with that name opens, while the window is shown modally from the menu click. If the lambda throws, the window never reaches its close or save button, so the modal loop keeps running. `Program002.ClickMenu` then never returns and the run just sits there. The exception gets lost with it. I need each step to fail loudly and also let the program move on.

I will add one small shared wrapper that takes a step and returns a step. It runs the original inside a Try, writes the window name and the exception to the console, and calls `w.Close()`. Closing the window ends the modal loop, so the outer test goes on and fails on an assertion about what the step was supposed to do: a missing message, an unchanged label, an absent row. Catching the error per step is simpler than timeouts or watchdog threads around ClickMenu, and it keeps the real stack trace. It has to be `Friend Shared` on SystemTests, because the tools tests register the same kinds of handlers and should use it too. `Password` is shared by both files and gets wrapped as well. I will wrap every registration here and in the tools tests, so no step can hang a run.

The hang I expect comes from the customer and supplier seeds. They insert only a number and a name. The find query behind `BtnFind` probably filters on `门店名称` and `停用`, so the grid stays empty and `Rows(0)` throws inside the dialog. I will seed `'所有门店'` and `0` for those columns. That still needs a check against the query, but it matches how the forms seem to select.

The crash is the bigger problem. Jobs such as 移回单据 show a wait window (`Prompt_Proc_Disp`, a `TaskProgress`). Under Mono, creating it on the worker thread means two threads are inside the X11 driver at once, and the process dies. The fix in the program is to create and own that window on the UI thread and let the worker only report to it. That lives in other files. On the test side, the old undisposed-dialogs test only closed each dialog, so it never ran a job that shows the wait window. I will extend and rename it. It will run 移回单据 for real, with the password answered up front and `TxtPath_Filename` set to `SysMdb` before `BtnSave`. Because the job now does something, `u.Messages` is no longer expected to be empty; I only assert that it is not empty after that step. The other dialogs stay in the test so that the collector still finalizes undisposed windows afterwards.

To pin the threading down, a timer with a 20 ms interval will sample `Application.OpenForms` for `TaskProgress` and record `InvokeRequired` for each one. The timer is probably the Forms timer, so it ticks on the UI thread. If a wait window's handle belonged to another thread, `InvokeRequired` would be true from there. The test asserts that at least one sample was taken, so the job really showed the window, and that no sample was true. The timer is disposed through a Using around the whole Try, so it stops before the next test starts.

One edge case: a job may be quick enough that no tick sees the window. The NotEmpty check will show that as a failure rather than a silent pass. The GC loop and the system-log check stay where they are, after the wait-window assertions.